After signing in again, if the saved game list is empty, the game list is cleared but the paged view still shows the games from the previous session. Reloading an empty saved list should leave the pages empty too, so no stale games are displayed.

When the method resyncs the user's saved games, it first replaces LocalGameInfoSource with a new empty collection. Paging and ViewModelLocator.GameLive.UpdataLive run only inside the LocalGames.Count > 0 branch. With no saved games, nothing rebuilds the pages, so LocalPageSource keeps the old entries from the earlier session. The source list and the pages then disagree. The comment there even states that neither call runs in this case.

The fix is an else branch that calls Paging on its own. Paging probably builds the pages from LocalGameInfoSource, so an empty source should give empty pages, but I need to confirm that Paging handles an empty source without error. I am leaving UpdataLive out of the empty case, since there are no games to refresh live data for. The comment needs updating to match. A test should add one game, check that LocalPageSource has one page entry, then save an empty list, reload and resync, and assert that both LocalGameInfoSource and LocalPageSource are empty.